The UTM text for a location is garbled. Northings come out with the "N" in the wrong place, for example before the last digit or as "N0" for zero, and the easting suffix is unreliable. I want clean "Zone 18P, 472837E, 1382962N" output. Reading a location's GeoPoint should not lose precision.

The UTM branch builds its text with the custom format strings "#E, " for X and "#N0" for Y. The letters and the comma are not quoted, so .NET treats them as part of the numeric pattern. In "#N0" the N sits between two digit placeholders, so the digits flow around it: a northing of 4649776 becomes something like "464977N6", and zero becomes "N0". In "#E, " the E and the comma are not safe literals either, and "#" prints nothing at all for an easting of 0. I will use "0" as the digit placeholder and put the suffix in single quotes, as "0'E, '" and "0'N'". That way zero prints a digit and the letters always follow the number. Tests should cover the equator case "Zone 31N, 500000E, 0N", the false northing just south of it, and ordinary points.

The GeoPoint getter casts latitude and longitude to float. That keeps only about 7 significant digits, so reading the point and writing it back moves the location. I will pass the doubles straight through. I still need to confirm that GeoPoint has a constructor that takes doubles, and that none of its callers rely on float.